In the triangle solver's drawing, a degenerate (flat) triangle, one whose angle at a vertex is a straight 180°, gets that vertex's label placed badly. It should sit just off the line, clear of it, like labels on ordinary triangles do.

For a vertex label, the code takes unit directions dir1 and dir2 from myVertex towards the two other vertices. It adds them and normalizes the sum to get a bisector, then pushes the label by half its bounding diagonal along the negative bisector. When the angle is straight, dir1 and dir2 point opposite ways and their sum is zero or nearly so. Normalizing that gives garbage: NaN, or a direction driven by rounding noise. So the label lands somewhere arbitrary.

I'll check the length of the sum. If it is above 1e-3, I keep it. If not, I use dir1 turned a quarter turn, (dir1.Y, -dir1.X), which is perpendicular to the collinear line and pushes the label off it. Handling this at the bisector, rather than rejecting flat triangles elsewhere, leaves normal triangles unchanged. A test should draw a flat triangle and assert the label offset is finite and perpendicular to the line.